The transactional insert, update and third data-access method in this data layer report success even when their transaction is rolled back because nothing was affected. A caller that inserts or updates a record that didn't take effect gets true back and cannot tell it apart from a real commit. Each of these methods should return false whenever it rolls back for lack of an affected row, so callers can react to the failure.

In each of the three methods, `mIntAfect` comes from `cmd.ExecuteNonQuery()`. `mIntActual` is incremented when that count is above zero, and the transaction commits only when `mIntActual == 1`; otherwise it rolls back. Both branches then fall through to the same `return true`. The comments on the first two methods even spell this out: a rolled-back insert still returns true with `pIntRowsAfect` left at 0, and an update that matches no row still reports true. For the insert, a caller could check whether `pIntRowsAfect` is 0, but that is ambiguous. The `@pITEM` output is turned from DBNull into 0, so "no value" and "rolled back" look the same. The update and the third method have no such signal at all.

The smallest fix is to return false right after `mTransaccion.Rollback()` in the else branch, leaving the commit path and `return true` as they are. I'm not adding a separate status output. The bool return already exists and is the obvious channel, and the catch blocks presumably handle exceptions separately. I'll also rewrite the two comments so they no longer describe the old behaviour. Callers that ignore the return value keep working, but any that treat true as unconditional success probably need a look. Tests should show that an update matching no row returns false and persists nothing, that an insert affecting no row returns false with `pIntRowsAfect` at 0, and that a normal single-row operation still commits and returns true.